The schema update routine in the SchemaUpdater namespace is hard to read. Its locals have meaningless names like `array`, `@bool`, `result` and `flag`, so anyone checking the "already running" guard or the script-selection loop has to work out what each variable holds. Rename them to say what they are: the installed schema versions, whether an update is already running, the time of the last update, and whether any script ran. Behaviour must stay exactly the same, because this code runs against live databases.

The method reads the installed schema versions and holds them in `array`. It fetches `Configuration.Instance` only when the highest installed version is above 38. It reads the "UpdateSchemaIsRunning" flag into `@bool` and parses "LastUpdateSchemaTime" into `result`. It returns early if the flag is set and fewer than 30 minutes have passed since that time. Otherwise it sets the running flag and loops from 1 to `LATEST_VERSION`. It runs each missing script, skipping any below 200 when 200 is already installed, and records in `flag` whether anything ran. If something ran, it refreshes all views.

The logic is fine; only the names hide the meaning. I am renaming the locals to `installedVersions`, `updateSchemaIsRunning`, `lastUpdateSchemaTime` and `anyScriptRun`. I am not rewriting the conditions, such as inverting the early return or pulling the loop test into a helper. That would widen the change and risk slipping on the `i >= 200 || !Contains(200)` rule or the strict `< 30.0` bound. `timeSpan` already reads well, so it stays. The `out` argument must point to the renamed variable. If `TryParseIso8601String` fails, the variable keeps whatever value the parser leaves, probably the default, as it does today.

Nothing outside the method changes, since only locals are renamed. A test should fix the behaviour in place: no scripts run when the flag is set and less than 30 minutes have passed, scripts below 200 are skipped once 200 is installed, and views refresh only when at least one script ran.